The job list store breaks in two ways. On a fresh install there is no config file yet, so reading the job list throws instead of returning nothing. Saving a job that is already stored adds a duplicate entry when it should update the existing one. The list should start empty and keep one entry per job id.

Right now GetJobList calls File.ReadAllText on ConfigPath unconditionally. An empty file already comes back as an empty list, but a missing file throws. UpdateConfig always appends, so saving the same job twice leaves two entries with that JobId, and a later lookup by id might return the stale one. I'll treat a missing file like an empty one and return an empty list. The first UpdateConfig then writes the file through SaveToConfigJson, so I don't need a separate step to create it.

For the update, I'll use FindIndex on JobId and replace the entry at that position. Removing the old entry and appending the new one would also work, but it would move the job to the end, and keeping the order stable is nicer. If no entry matches, the job is appended as before. A test should start from a path that doesn't exist and check that the list is empty. It should then save two jobs, confirm the file exists and that the file fields round-trip, re-save job "1" under a new name and check the order is "renamed", "other", and finally check that ClearJobFromConfig leaves only "2".